The financial settlement contract report for an order (rpt_pedido_contrato_acerto_financeiro) prints blank. Its constructor receives the order's financial table, the order type and whether a vehicle is traded in, but it ignores all of them. The report should show the buyer, the order total, the number of vehicles, the external notes, and per row the order code, the vehicle's chassis number and the salesperson. It should also say "Sim" or "Não" for the vehicle trade-in. Without these, the printed contract is useless.

Right now the constructor only calls InitializeComponent. It never stores enm_pedido_tipo, never uses bln_veiculo_entrada, and never hands dtb_pedido_financeiro to anything. The public DataBinding method exists but its body is empty, so even a caller that invokes it gets nothing bound. That is why every label comes out empty. The other contract reports here keep their text in marker strings that DataBinding fills in. For this one I will bind each label straight to a column instead, since its labels are plain value fields. I will set this.DataSource to the table so the detail band repeats per row. Then I will add Text bindings for lblDadosCliente to cli_nom, lblTotalValor to ped_val formatted "{0:n2}", lblTotalQuantidade to qtd_veiculo, lblObservacao to ped_obs_ext, and lblColuna1/2/3 to ped_cod, vei_chs_num and ven_nom.

In the constructor I will assign enm_item_tipo from the order type, write "Sim" or "Não" into lblVeiculoEntrada, and call DataBinding with the table. Because DataBindings.Add throws if a label already has a Text binding, DataBinding must run only once per instance. The constructor now calls it, so any existing caller that also calls it afterwards needs a look. The column names must match what the query behind the table returns, which is probably worth checking. A test should print the contract from a saved order and check the preview text. It should contain the client's name, the total with two decimals, the chassis number and the trade-in answer.